When the symbol search reopens at a tree selection saved more than one level deep, such as "Energy||Natural Gas", the parent categories along the way stop searching their own category. Double-clicking Energy should list Energy's own symbols again. It should not return the results of the deeper category. Restoring a saved selection must leave every node on its path working as before.

The path-walking loop that restores the saved selection builds up sPath one segment at a time. For each segment it calls Search(nodeCur, sPath, "", false) on the node it is currently standing on, so that is the parent, searched with the child's path. Only afterwards does it look among nodeCur's children for the one whose tag m_sPath equals sPath. As the new comment puts it, Search probably records the searched path on the node's tag. If so, Energy ends up carrying "Energy||Natural Gas", and a later double-click on Energy searches Natural Gas instead of Energy. The old comment about reading back from the current node shows that Search's result was already being set aside in favour of nodeCur.

I'll reverse the order. First I find the child under nodeCur whose path matches. If no child matches, nodeCur stays equal to the node it started from and I stop walking. Otherwise I search that child with its own path, then select and expand it. This also stops a missing segment from re-searching the parent. The nodeResult null check can no longer fire, but it does no harm.

The test should reopen from the saved "Energy||Natural Gas" value. It should assert that the selected node is "Natural Gas (2)" and that the list holds only NG@1 and NG@2. It should then double-click Energy and expect its own 9 items.